The supported-GMPE form stops compiling now that the tectonic-regime enumeration uses a smaller set of names: Stable_Continental, Subduction, Volcanic and Active_Shallow_Crustal. The form still colour-codes each model's row using the old regime names. The list of supported attenuation models should build again and still show each model's rows coloured by tectonic regime, so users can scan models by region at a glance. Models with any other regime keep the default colour.

frmSupportedGMPE fills DataGridView1 with each model's tectonic region and its name. It then runs a Select Case on the model's TectonicRegion, cast through IInnerAttenuationModel, to pick colorFila. The arms name SCR, SUDAMERICA, VOLCANICA, ACTIVA, ESTABLE, ATWC and STABLECONTINENTALREGION, and Case Else gives Black. The TectonicRegime enum is being reworked across the solution. The model classes now return Subduction, Active_Shallow_Crustal and similar values instead of Interplate, Worldwide_Subduction_Zones or ActiveShallowCrust. So the old member names in this form probably no longer exist, and the form will not compile.

I keep every existing arm and its colour, and point each one at the closest new member. The stable-continental names (SCR, ESTABLE, STABLECONTINENTALREGION) become Stable_Continental. SUDAMERICA becomes Subduction, VOLCANICA becomes Volcanic, and ACTIVA and ATWC become Active_Shallow_Crustal. I could instead rebuild the palette with one arm per new member. That is tidier, but it means choosing new colours, which is a separate decision. Because VB's Select Case takes the first matching arm, the outcome is this: Stable_Continental shows Firebrick, Subduction Navy, Volcanic Orange and Active_Shallow_Crustal Brown. The later Blue, RoyalBlue and Red arms can never match. They are dead code and worth removing in a follow-up.

Other files carry the matching renames, such as TipoDistancia.Focal and JyB, and TipoDistribucion.LogNormal. Anything else that switches on TectonicRegime by its old names still needs a look. A test should open the form and check that each of the four regimes gets the colour above, and that any other value falls through to Black.